On a protected sheet where the autofilter header row is locked and the data cells below it are unlocked, sorting from the autofilter menu fails with a read-only error. The header row is not sorted, so its lock should not block the sort. Only the sortable data should be checked against protection.

Today the sort command's error check, when the active sheet is protected, calls CheckRangeAccess on the whole Info.Filter.Range. That range includes the header row. So a locked header makes the command return CellOrChartIsReadonly even when every cell that would actually move is unlocked. The fix is to run the protection check against Info.DataRange, the part below the header, instead of filterRange. filterRange is still used after this for the top-row merge checks and for deriving the sort range, so I leave that code alone. I also update the comment so it says the header isn't sorted. I probably still need to confirm that DataRange covers exactly the rows the sort later rearranges.

A test should build a protected sheet whose workbook grants access only to the data range. With merges, array formulas and bounded ranges all reporting no problems, it should assert that the ascending-sort command's error check returns None.